Every part's test file carries its own copy of the same database helpers. There is a scalar query against the local MySQL test database, with the connection string and DB_PORT fallback pasted into each file. There is an insert that returns LAST_INSERT_ID(), and a lookup of the newest financial year that goes by FirstYear in one file and Year in another. The copies are identical and drift apart only in naming. The part 023 public-page tests should stop keeping their own copy and use the shared site helpers the other parts use, so the connection details live in one place.

Today the Part023Db class in this test file does three database jobs of its own. Scalar opens a MySqlConnection to 127.0.0.1 on the port from DB_PORT, or "13306" if that is unset, runs a parameterised command and returns ExecuteScalar. Insert appends "; SELECT LAST_INSERT_ID()" to the statement and converts the result to a long. FirstYear selects the top FY from mstFinancialYear in descending order. The tests already call Site.Sql for plain statements and Site.Url for addresses, so half of each test goes through the shared Site class and half through this local copy.

The same block appears verbatim in the part 013 and part 036 files, and part 057 has its own variant. Every file then needs its own `using MySqlConnector`, and any change to the connection string would have to be made in every file. That duplication is the need. Naming is the other problem: one file calls the newest-year lookup FirstYear, another calls it Year, and both run the same query.

I'm pointing everything at Site: Site.Scalar, Site.Insert, and Site.NewestFinancialYear for the year. The other files in this cleanup switch to these same three members, and part 057 also uses Site.Text, so I'm assuming the shared versions keep the same signature. That signature is a SQL string plus (string, object) tuples, with Insert returning long. It should mean every call site changes only its receiver. I should still check that Site.Insert uses LAST_INSERT_ID on the same connection, since that is what the tests rely on for the new row's ID. An alternative would be to keep Part023Db as thin forwarders to Site. That keeps an extra layer in every part file for no gain, so I'm calling Site directly.

Part023Db stays, but holds only Unique and Value. Those have nothing to do with the database. Unique builds a test-local name, and Value reads an input out of the page HTML, which the file still needs for Regex and WebUtility. Once Scalar and Insert are gone, nothing in this file touches MySqlConnector, so that using can go. System.Net and System.Text.RegularExpressions stay because Value uses them.

There are a few edge cases. Insert in the tblNoticeBoard case has no parameters at all, so the shared Insert must accept an empty params list. The oldCharge lookup can come back null or DBNull when branch 1 has no setting for the year. Site.Scalar has to return that value as is, not throw, because the restore in the finally block depends on it. The tblRegistration ID lookup converts with Convert.ToInt64, which gives 0 on a miss rather than failing, so the PayableAmount assertion after it fails instead, which is fine. The year has to be the newest one, because the public pages register in it. If Site.NewestFinancialYear orders differently from the query it replaces, the registration and grievance tests would insert rows into a year the pages never read.

No new test is needed for this change. The existing part 023 tests pin it down if they still pass against the shared helpers. The checks that count are these: the online admission test finds its tblRegistration and tblOnlineRegLog rows with the 150 charge; the duplicate-registration test still counts exactly one row; the enquiry and grievance counts still equal 1; and the result test's inserted title and question IDs are still the ones its answers point at. If any of these fail, it's most likely a mismatch between the shared helpers and the removed local ones.